The Strong's link under each verse is written with the title `'Strong''s Numbers'`. The doubled apostrophe is meant as an escape, but HTML does not read it that way. The attribute ends early, so the tooltip reads "Strong" and stray text follows it inside the tag. The link should carry the title "Strong's Numbers" intact, in both the under-verse and right-hand link layouts.

While in this area, the chapter and collection tests should also pin down several behaviours that nothing checks today:
- clearing the Bible collection really empties it;
- a search highlight shows in compare mode;
- a second highlight colour renders;
- a lower-case short book name such as "rut+1:1" resolves to Ruth.

In the reference-link builder, every verse gets its Strong's anchor from one literal: `<a title='Strong''s Numbers' href='REF|STR-`. The comment beside it even says the doubled apostrophe is emitted literally. In HTML that means the single-quoted title closes after "Strong". The second apostrophe opens an odd fragment, and the hover text is wrong. The chapter tests currently assert this broken string for both the under-verse layout and the `ReferenceLinkDisplayType.Right` layout, so they lock the bug in place.

There are two natural fixes. One is to keep single quotes and write the apostrophe as an entity. The other is to put this one title in double quotes. I prefer double quotes. The title reads plainly in the source and in test expectations, and the `href` can stay single-quoted like every other anchor the builder makes. So I write `title="Strong's Numbers"` in the builder and fix its comment. Here I update both `Assert.Contains` expectations to the double-quoted form. Those two expectations are the only places this file spells the title.

The rest is coverage I want settled while I touch these tests.

The collection test checks which TLAs are loaded; it never checks that `ClearCollection` empties the collection. I copy the bibles out with `CopyTo`, clear the collection, and assert that `BibleTLAs` is empty. Restoring matters, because the later lines in the same test call `Find("French LSG")`, and other tests locate bibles by position through `IndexOf`. So I re-add the saved bibles in a finally block, in the order `CopyTo` gave them. That way any indexes the compare tests depend on probably stay as they were, and a failing assertion cannot leave the singleton empty for the rest of the run.

For compare mode, I set a level-1 highlight on Genesis 1:1 and expect a `SearchResult` span inside the KJV column. The existing asserts already show a verse cell ending in `</font></td>` in this mode, so I expect the span to close just before that. `Genesis1("KJV")` most likely hands back a shared chapter object, so the finally block calls `ClearHighlight`. Otherwise the highlight would leak into other HTML tests. In the colour-highlight test, I add a level-2 highlight on verse 3 and expect `ColorHighlight2`. That sits next to the existing `ColorHighlight3` checks, which shows that the level picks the class.

For `GeneralTools.GetBookChapter`, the current cases use long names and "NOBOOK". A lower-case short name such as "rut+1:1" should give book 8, chapter 1, verse 1. That checks that short names are matched without regard to case. I still need to look at whether the parser already upper-cases its input before matching; if it does not, that needs changing there too.

The other edge case for the Strong's title is anything that parses or compares against the old string. The link-navigation code works on the `href` and not the title, so it should be unaffected, but I will search for other copies of the old literal.

The tests should pin down four things:
- the exact double-quoted anchor text in both layouts;
- an empty TLA list after a clear, with the restore guaranteed;
- the `SearchResult` span in compare mode;
- the level-2 highlight class and the lower-case book lookup.